Channel, trace, marker, window and cal-kit limits appear as bare numbers such as 16, 10, 20 and 21, scattered across the view models and models. Changing a limit means finding every literal by hand. The limits should be defined once and used consistently everywhere, so that the loops and checks always agree.

In this view model, two places loop over a fixed 16 by 16 grid. RegisterYaxisLabel calls UpdateYaxisLabel for every channel and trace. VnaNotifyGuiStateDefaults pushes "GuiState.Channel.Trace.Memorized" as false for every channel and trace pair. Both use the literal 16 for channels and again for traces. The grid only matches the rest of the application because everyone happens to use the same number. Nothing says which 16 means channels and which means traces.

I want to replace the literals with shared constants, NUMBER_OF_CHANNELS and NUMBER_OF_TRACES on Constants. A private field in this class would not help, because the same limits are repeated in the limit-test status, the allocate commands, the trace-slot collections and the calibration state. Those files need the same treatment, along with the marker, graph-window, standard and cal-kit counts. Each loop keeps the same bounds, so nothing changes in behavior. A test should check that every channel and trace pair still gets its label update and its default Memorized=false notification.